The file save/load helpers spell out the full namespace of the binary formatter at every use and copy the deserialized result through a redundant cast and temporary variable. This noise makes the code hard to read. It should read cleanly while saving and loading behave exactly as before.

Both the serialize and deserialize paths build a System.Runtime.Serialization.Formatters.Binary.BinaryFormatter by its fully qualified name. The load path then casts the result of Deserialize to object, which it already is, stores it in a local, and returns that local. None of this changes what the code does; it only makes it longer. I'll refer to the type as BinaryFormatter. For that to compile, the file needs a using for System.Runtime.Serialization.Formatters.Binary, which I still need to confirm or add. I'll also return binFormat.Deserialize(fstream) directly. This matches the tidying I'm doing elsewhere in the project, such as dropping single-use temporaries and an unused SqlClient using.

The rest of each method stays as it is: opening the FileStream with FileMode.Create for save, opening with read access and FileShare.Read for load, returning null early when fstream.Length is 0, and the existing catch blocks. A round-trip test should pin this down. Save an object, load it back, and compare. Loading an empty file should still return null.